When a training's date isn't stored in the expected "yyyy.MM.dd HH:mm" shape, reading the trainings fails at that record and stops. Every training after it is lost from the list. One badly dated training should not hide the others. It should stay in the list, shown without a date or time, the way team matches are shown, and the remaining trainings should still load.

Right now the training read loop builds each training and calls DateTime.ParseExact on training.Date with the "yyyy.MM.dd HH:mm" format and the invariant culture. It then derives DateString ("dd MMMM") and TimeString ("HH:mm") from the result. A date like "2024.09.06", with no time, throws. The existing comment says so: the exception aborts the rest of the loop. The cure is to keep the failure contained to that one record. I'll wrap the parse and the two format calls in a try/catch. Skipping the record in the catch would be the other option, but the ask is to keep the training visible.

For the fallback I'll set DateDateTime to noon today, probably so that any sorting on it still has a sensible value. DateString and TimeString become empty strings, matching how team matches appear. Presence handling after this point is left alone. A test should insert a training whose date has no time, reread, and check that it appears with the others in the expected order. It should also check that its DateString and TimeString are both empty.